When a cast is decomposed into two casts through an intermediate fixed-point type, the constant that supplies the first cast's type input carries the final target type rather than the intermediate type. The first cast therefore gets the wrong type. It should produce the intermediate fixed-point type so the decomposition compiles correctly.

In this transform the original cast node is split into two casts. The first converts the input to an intermediate `fxpType`, and the second converts that result to `targetType`. `secondCastOutTerminal` is already typed as `targetType`. The `_0fxp` constant wired into `firstCastTypeTerminal`, though, is currently built from `targetType.CreateDefaultValue()` and typed `targetType`. The first cast's type input takes its target type from that constant, so the first cast likely resolves straight to the final type and the intermediate fixed-point stage is lost or mistyped. The variable name `_0fxp` already shows that a fixed-point zero was intended.

The fix is to build the constant from `fxpType.CreateDefaultValue()` and type it as `fxpType`. I also need to update the comment to say the constant stands for the intermediate type. The wiring and the `decompositionElements` bookkeeping stay the same. I should still confirm that the first cast's output terminal is typed `fxpType` so it matches. A test should decompose a cast where `fxpType` differs from `targetType` and check that the first cast's output type is the intermediate fixed-point type.